The tariff buttons for 2022 through 2025 and both program update buttons download their archives, but the later extraction step cannot find them on a case-sensitive file system. The files on disk end in lowercase ".zip", so no tariff files reach the data or program folder and the updates never unpack. The install download of insnp.zip is saved to the chosen folder but never extracted, so the user is left holding a bare archive. Every download on this screen should unpack where it is meant to, and show a message if unpacking fails.

Each tariff handler builds `Unzip1.ZipFileName` as `la400.Text & "tariYYYY.Zip"` and extracts twice. The first pass sets `ExtractDir` to `la400.Text`, the data folder. The second sets it to `CurDir()`, the program folder. The two update handlers do the same with `CurDir() & "\mironix2.Zip"` and `"\mironix4.Zip"`. In every case the archive is named with a capital Z, while the files are probably saved and published as `tariYYYY.zip` and `mironixN.zip`. Windows ignores the difference. A case-sensitive file system does not, so `Unzip` returns non-zero, nothing is extracted, and the tariff files never show up in either folder.

The fix is to spell the extension the way the files are actually named: lowercase ".zip" in all eight tariff paths (two per year, 2022 to 2025) and in both mironix paths. I could instead search the folder for the archive without regard to case. That adds a lookup to ten call sites to get around a naming mismatch that a string fix removes outright. I should still check that whatever writes these archives, the download calls and the server-side names, really uses lowercase. If not, I would only be moving the mismatch somewhere else.

The insnp handler calls `My.Computer.Network.DownloadFile` into `Carpeta & "\insnp.zip"`, then re-enables the form and sets its caption to "Finalizado". It never unpacks anything. I will add a `CGZipLibrary.CGUnzipFiles` instance there too, pointed at that same path, with `ExtractDir` set to `Carpeta` and `HonorDirectories` on so any folder structure in the archive is kept. This handler has no success branch today, so I will not invent one. If `Unzip()` returns anything other than 0, I will show `GetLastMessage()` so the user knows why the files are missing. The extraction has to happen before `Me.Enabled = True`, so the form stays locked until the work is really done.

There are a few edge cases. `la400.Text` has to end with a separator, because the file name is appended straight onto it. That is existing behaviour and I am not changing it. The tariff handlers reuse one `Unzip1` object for both extractions and only change `ExtractDir` between them, so the name has to be correct in both places or one of the two copies silently goes missing. If the FTP download is cancelled (`UICancelOption.DoNothing`), the new insnp extraction will fail and show the library's message instead of finishing quietly. That is better than claiming "Finalizado" over an empty folder.

Nothing else in this form should need to change. Other forms that open archives with ".Zip" probably have the same problem and are worth a search. I am leaving them out of this change.

Tests should run against a served folder whose archive names are lowercase. The tariff test should click each of the four tariff buttons in turn. For each year it should check that `TAR1YY.TXT` lands byte-for-byte in both the data folder from PATH5.TXT and the program folder, that `SEG1YY.TXT` reaches the data folder, and that the only dialogs are the four "Descarga finalizada." messages. The update test should check that the contents of mironix2 and mironix4 are unpacked into the program directory. The insnp path also deserves a case checking that its contents appear in the chosen folder after download.